The heights of peaks found in an observed pattern are wrong. Each peak's Y should equal the fitted profile's height at its centre, but today it comes out shifted by an amount that does not scale with the data. Also, applying X Scale moves the data points and background nodes but leaves the found peak positions and their d-spacings where they were. Both should follow the data.

When the peak finder fits a pseudo-Voigt it sets the peak's X to x0. It sets Y to the profile evaluated at x0 minus eta. Eta is the Lorentzian mixing fraction, a dimensionless shape parameter, so subtracting it from a height makes no sense. The error is under one unit, so it barely shows on a pattern in counts, but it is large for a normalised pattern. The fix is to take the profile value at the centre as it is. A test should run the same pattern once in counts and once divided by 1000. It should check that the strongest peak, about 1000 counts above background, lands near that height. It should also check that every normalised peak height is the counts height over 1000, to four places.

For X Scale, the view model multiplies the serie's data points by the factor and copies the background nodes with it, but it never touches serie.PeakPositions. So markers and labels stay at the old positions. I'll add a static helper on CDObservedPattern. It multiplies each peak's X by the factor and recomputes DSpacing from the new X through the plot specs' DSpacingForX, so the two fields stay consistent. It also treats a null collection as empty. The view model calls it right after scaling the points. A test should scale found peaks by 1.01 and check the X and the d-spacing of one peak to nine places.